The built test world is too thin to play the level jobs the way a player does. There are no elevator doors on the floors, no sky or rain, and no working weather or selection-panel buttons. The selection panel has no characters, and there is no locked character with its ad button and no ad timer. A locked level's cover cannot ask for a rewarded ad. The scene should carry all of these, wired as the game expects, so that the level, elevator, lock, ad and GUI jobs can run end to end.

Today the main rig gets a selection panel with only its camera and `m_MaxX`, and no characters in it. The GUI is just an empty chain of GUI, Button and WeatherButton objects with no behaviour. The lock cover hangs off the main rig at z -25 with a 1000 by 1000 collider. Each floor has its SceneData, table, items and a NextSign at z 0. There is no elevator door, no `buttonLst`, no `isElevatorLevel`, no sky and no rain. Tests like a ball riding the elevator, a tap on the cover's ad button, or switching weather have nothing to press.

For the GUI I want something close to how the game sees NGUI: a root that follows the main camera, scaled so that 720 units span the screen height. GUI positions can then be written in pixel-like numbers, such as the weather button at (500, 300) and the timer label at (-515, -432). A small button component routes a tap to an `Action`. The weather sub-buttons start with their 3-D `BoxCollider` switched off, because the game toggles that collider to show them. So the button has to honour it and ignore taps while it is disabled. Otherwise a hidden sky button would fire. A generic button helper with an 80 by 80 collider keeps the wiring short for weather, selection and the cover's PlayAdButton.

The lock cover moves under the GUI, behind the buttons but in front of the level. It gets a 1280 by 720 collider to match the GUI's frame, so it swallows taps on a locked level while a drag still scrolls. Its child button calls `ShowRewardOpenScene`. Leaving a locked level has to stay possible, so the NextSign moves forward to z -26, meant to sit in front of the cover. I still need to check that this depth actually wins the raycast against the scaled GUI.

Each floor now gets an elevator door: an `Elevator` whose collider is offset upward so that its centre splits up-presses from down-presses. Below the door sits a car floor on the "elevator" layer with an `ElevatorHolder`, where dropped objects land. The sign goes first in `buttonLst` and the door last. The rig and the doors get `m_CanOrder` false, like the sign, so they are not reordered. Floor one also gets a SecretButton. Each floor gets a sky group of `BackgroundBlending` objects with day, sunset and night sprites, plus a rain particle system that does not play on awake, so the weather controller has something to drive.

The selection panel gets two characters near its camera: an ordinary kid and a locked one, whose ad button carries `cNum` 1 and a reference back to it. They are built with the existing character builder, so I add an `ill` parameter that defaults to true. Passing false skips `BodyData`, and panel characters never fall ill. They are marked `m_InGUI` with ordering disabled until dragged out. The weak point is name lookup. Panel characters share child names with level characters, and `Find` walks the roots in order. I probably have the main rig at index 0, so I start the walk at index 1 and wrap to 0 last. Levels are then searched first, and existing tests that find "Head" or the like still hit level objects.

Tests should pin down several things. The sign should fade to the next floor and trigger an interstitial on the third move. A ball dropped in the car should ride up with the camera and stay under `rigHolder`. A locked level should open only after a finished rewarded ad and stay open. The locked kid should not eat until its ad finishes. The timer should relock the level and leave its label at (-515, -432).